The round rules that decide a card's outcome have no direct tests. A ball should count as called only once it has been drawn, not merely because it is in the call list. On a card, bonus and daub powerups should never land twice on the same cell. Once a card's 24 playable cells are used, it should be flagged full and show a bingo. Further daubs should not increase the daub count.

The broader round tests drive whole scenes: rooms, card selection, ball timing. They don't isolate the rules underneath. BallMovementManager.CheckIfBallCalled is meant to look only at entries of callListInBallMove before ballCalledIndex. I'll set both statics by hand, with list {5, 6, 7} and index 2, and assert that 6 counts as called and 7 does not. That catches an off-by-one or a check against the whole list. For the card, I'll use Game.Round(1), take Card0's cardPowerupManagerInst and call SetAPowerup directly. That avoids waiting on ball timing and makes the counts exact.

The edge cases are all about exhaustion. After twelve CoinBoost placements, 24 cells should hold a powerup, which is every cell except presumably the free centre. GamePowerupManager.isBonusComplete[0] should then be 1 while isDaubComplete[0] is still 0, so the two pools are tracked separately. Then 24 SingleDaub calls should give SummaryManager.nDaubs of 24, set isDaubComplete[0] and make resultIns.CheckIfBingo true. One extra daub must leave nDaubs at 24 instead of reusing a cell or over-counting. These statics carry over between tests, so per-test reset in the Game helper matters. That helper now also gives each run a fresh PlayFab title, and I still need to check that the completion arrays and nDaubs are cleared there too.